The attribute panel only offers transparency, texture, colour and lights for the selected 3D object. There is no way to change the workspace camera or a title's bevel, nor to see, add or edit the object's plugins (Distort, Explosion, Twist, Motion Path). The remove-plugin command exists but does nothing. The panel should show camera and bevel settings and a panel for each plugin the selected object already holds. Users should be able to attach a plugin of a chosen type at the player's current position and remove one again, with both actions undoable.

Right now `LoadTarget` rebuilds the transparency, texture and colour view models for the selected target. It also creates a fresh `TitleLightAttributeViewModel` on every load, then hooks `AttributeChanged` onto everything in `ViewModels`. The constructor already fetches `Title3DCamera` from the workspace, but nothing exposes it to the UI. `RemovePlugin` has an empty body, and there is no command for adding a plugin at all. The lights are really a workspace concern, and so is the camera, so rebuilding them on each selection change is wasteful. It may also leave stale subscriptions on the discarded instances.

My plan is to create `LightViewModel` and a new camera view model once, in the constructor, and subscribe `AttributeChanged` to each of them there. The subscription loop in `LoadTarget` then has to skip `LightViewModel`. Otherwise every reload would add another handler and one light edit would fire several times. The camera view model stays out of `ViewModels` for the same reason. Since `LightViewModel` no longer changes on reload, I can drop it from the notified property names. I will add "BevelViewModel" and "TitleTextModel" in its place.

Per target, I register a camera keyframe attribute next to the lights one. Only a `Title3DTitle` gets a bevel attribute, a bevel view model and a text model; for other render targets these stay null. `ViewModels` already filters nulls, so adding the bevel model there is harmless. For plugins I keep an `ObservableCollection<ITitlePluginInterface>`, clear it on every load, and fill it from the target's plugins, keyed by the player position. A plugin's name is matched to a `TitlePluginType` with `Enum.TryParse`, and names that don't parse are skipped. That matters because the bevel view model stores its custom bevel as a plugin called "CustomBevel". That name is probably not a `TitlePluginType` member, so it should stay out of the plugin list, which is worth confirming. Plugin view models go into `ViewModels` too, so any that raise attribute changes are wired up the same way.

To add a plugin, I call `_document.PrepareDoAction()` first so the action is undoable. Then I pick the matching plugin attribute data class and add a keyframe holding a new `Title3DPlugin` at the player position, over the document length. Adding the keyframe may raise a title-changed notification that reloads the target and already creates the panel. So I only add a view model if none in the collection holds that same plugin instance. Unknown types fall back to motion path on the attribute side. `AddPluginViewModel` simply ignores anything it doesn't recognise. The command can only execute while a render target is selected. It takes the plugin type as its parameter, so the view must pass a `TitlePluginType`.

Removing a plugin casts the command parameter to the plugin view model. It prepares an undo step, removes that view model's `Title3DPlugin` from the render target, and drops the panel. This relies on the view binding the remove button to the plugin view model itself, which I need to check in the XAML. The new namespaces, `System.Collections.ObjectModel`, the plugin attribute data namespace and the plugin view model namespace, need their usings.

A test should pin down several things. A target that already holds a Distort and a Twist plugin loads two panels of the right types. A plugin with an unrecognised name produces no panel. Running the add command once yields exactly one panel even if a reload happens during it. Remove takes the plugin off both the target and the collection. Reselecting several times must not multiply light change notifications. A non-title target leaves `BevelViewModel` and `TitleTextModel` null.